The HtmlPage controllers are full of throwaway local variables. Several loops copy the loop variable into a second local before using it, for example `targetChild = child` and `originalC = originalChild`. Other methods assign a result to a temporary only to return it on the next line. This noise makes the view-availability and page-filtering logic harder to read and review. The wanted outcome is simpler code in these controllers that does exactly what it does today.

In this controller, every `foreach` over `GetChildrenOneLevel<IFormComponent>()` or `GetChildrenAndSelf<IFormComponent>()` starts by copying the loop variable into a fresh local, `IFormComponent targetChild = child;`. The recursive `HasView` overload does the same with `var originalC = originalChild;`. The copy is then passed to `HasView` or `IsViewAvailable`. That looks like the old habit of guarding against captured-loop-variable closures. Here it protects nothing, because the copy is never captured. The only lambda nearby, in the `FirstOrDefault` call on `Pages` and `orignal`, closes over `page`, not the child. Since C# 5 a `foreach` variable is fresh on each iteration anyway, though whether that matters depends on which compiler builds this project, which I haven't checked.

So I can pass `child` and `originalChild` straight through. The declared type is `IFormComponent` in every case, so overload resolution on `HasView` and `IsViewAvailable` stays the same. The `break` or `return true` on the first match also stays, as do the `displayEmptyView` / `HasAllViews` flags and the rule that each page goes into `filtered` at most once. I'm keeping the explanatory comments next to the loops. I'm not touching the misspelled `orignal` parameter, because renaming it is a separate concern.

The sibling controllers get the same cleanup. Temporaries that exist only to be returned (`result`, `returnData`, `name`, `jsonResult`) get inlined. `temp` is folded into the anonymous `data` property, and `result2` is replaced by the `intersectionsData` it aliases. `jsonResult` is declared as `JsonResult` but holds a `DecisionsJsonResult`, which converts to `JsonResult`. So any return type that accepted `jsonResult` also accepts the object returned directly. Existing tests of the page view-model and filtering paths should pass unchanged. If none exist, a test should check that `HasAllViews`, `displayEmptyView`, `PageName` and the filtered page list come out the same for a tree with mixed view availability.